After an ad restart, two things break. Loaded banners are never destroyed, so they stay on screen and keep their SDK resources. Rewarded-video units whose request was stopped by the restart can never be requested again. A restart should destroy existing banners and leave every unit able to start a fresh request, as the other ad types already do.

RestartRewardedVideo stops each unit's requestRoutine coroutine, but it leaves the field set, and its doc comment says so. RequestRewardedVideo apparently refuses to start a new routine while requestRoutine is non-null. So after a restart, a unit that had a request in flight stays stuck for good. The fix is to set requestRoutine to null after stopping it, the same as the other restarts. I keep the rule that any recorded reward, error or close result is preserved, and I only reset requestStatus. RestartBanner has an ordering bug. It sets requestStatus to NONE before calling DestroyBanner, and DestroyBanner only calls the SDK for units whose status is not NONE. The destroy is therefore always skipped. Moving the reset after the DestroyBanner call fixes this. It is simpler than adding a force flag to DestroyBanner.

Both doc comments need rewording to match the new behaviour. A test should create a banner and let a rewarded request fail with no fill. It should then call Restart and assert that the SDK logged a DestroyBanner for the banner unit. Finally it should clear the error, request the rewarded unit again, and wait until a rewarded video is available.